The phone app's request sender misbehaves on bad input and failed replies. Typing a non-numeric value into either number box makes the send action throw. When a response fails to arrive, the result box shows nothing. It should ignore invalid input and show the receiving error so the user sees what went wrong.

The send handler builds a RequestMsg from Number1TextBox and Number2TextBox with Int32.Parse. Empty text, letters, or an out-of-range value make Parse throw, so a user typo crashes the button handler. Switching to Int32.TryParse, writing straight into aRequest.Number1 and Number2 as out targets and returning early on failure, stops the handler before the filename is set, before GetRecordsFromIsolatedStorage runs and before anything is sent. That only works if Number1 and Number2 are fields of RequestMsg and not properties, which I still need to check. I could show a validation message instead of returning silently, but a quiet early return is the minimal fix.

In the response handler, the existing branch writes e.ResponseMessage to ResultTextBox. Its failure path does nothing today. I'm adding an else branch that shows e.ReceivingError.Message. This probably assumes ReceivingError is non-null whenever that branch is taken, which I should confirm against the messaging library. Tests should cover three cases: a non-numeric entry in either box sends nothing and does not throw, valid numbers are still sent, and a failed reply puts the error text in ResultTextBox.